Across the CT7 application, many control and field names are misspelled or meaningless. Examples include "m_ContinousMeasureBtn", "m_LEDoffestTestBtn", "m_SetDafaultsBtn", "m_PLL_readBtm", and generic names like "button18". These names are hard to search for and easy to mistype, and the console tests look up controls by name string. The names should be spelled correctly and describe what each control does. The device-panel measuring tests must keep finding and driving the same controls under the corrected names. Stale references to a tracking issue in test documentation should also be dropped.

The measuring-core tests reach controls on the panels the console created by looking them up with a string. They call Click, Text and Enabled with names such as "m_LEDoffestTestBtn", "m_ContinousMeasureBtn" and "m_ContinousMeasureStopBtn". These strings have to match the control names exactly. We are renaming the form fields and their control names across the project: Continous becomes Continuous, offest becomes offset, Dafaults becomes Defaults, Btm becomes Btn, and the numbered buttons get register-based names like m_CAL_btn and m_LDC_btn. Once that happens, every test lookup that uses an old spelling will fail to find its control. So this test file has to switch to the new spellings at the same time.

Only the spellings change here, not the behaviour being tested. The LED-offset test still puts a value, clicks the button and checks that "RLDC" reads it back, with ldc restored afterwards. The continuous-measurement test still selects period index 0 and starts the run. It then expects the start button to read "10 s" and be disabled, and waits up to 15000 ms for the grid to gain the expected rows. After stopping, it checks that the button reads "Start" again, the start button is enabled and the stop button is disabled. The guard test still loops over the measure, linearity, analysis, continuous and log-to-file controls with the measure index set to -1. For each one it expects the single "SelectMeasureFirst" information message.

I could give the lookup helper a fallback that tries both spellings. That would keep the misspellings alive and hide a real mismatch, so I am using a plain rename instead. The part that needs care is making every string literal match the new control Name property, not just the field name. That depends on how the panels assign names, and I still need to check it. Other test files probably reference the renamed Parameters-tab buttons too (button1 and the rest, m_SetDafaultsBtn, m_DefaulLED, m_SetScatterongBtn, m_PLL_readBtm). A project-wide search for the old strings should turn those up.

The class summary begins with "Issue 5:", which will mean nothing later. I am keeping the description and dropping the label. For tests, the existing ones already pin what matters. If any renamed name failed to resolve, Click or Enabled would fail on a missing control. Running the whole suite after the rename is the check that no old spelling survives.